The cloud heartbeat and cloud transaction-report code sits scattered inside the large HostControl class, in a firmware region and in a separate Cloud region. Group the cloud-facing logic into its own unit so it is easier to find and extend. Behaviour must not change.

Right now SendCloud_Heartbeat returns early when Info.CloudHbReport is false and otherwise writes "Cloud heartbeat " plus the type to the log. It lives at the end of the firmware region, right after CheckAndUpdateFirmware. SendCloud_ReportTxn is an empty private method in its own Cloud region further down. Both are cloud concerns, and mixing them into the main HostControl file makes that file harder to navigate as the cloud reporting grows.

I'll mark HostControl as partial and move both methods, unchanged, into a new partial file with a summary naming UPE100.ini CloudHeartbeat and Info.CloudTrReport. I'm not splitting them into a separate helper class, because they use the instance members Info and WriteLog, and the private report method is probably called from inside HostControl. The file needs using directives for SysInfo and XML_Command_Message, since Req and Resp come from there. The now-empty Cloud region goes away. A test should confirm the heartbeat still logs only when CloudHbReport is set, and that callers still compile.